Calling ToString on any of the vSphere model JSON wrapper objects throws NotSupportedException instead of giving a string. Logging, debugging or string interpolation of these objects then fails. ToString should return the wrapped JSON string, as GetJson already does.

Each wrapper class, such as this one with its IssuedTokenType override, stores prebuilt JSON in _jsonString. Every typed property it inherits throws NotSupportedException on get and set. The class already overrides Equals and GetHashCode so they avoid those properties, but ToString is still the base model's version. The comments say that version reads the properties, so any debugger display, log statement or interpolation of a wrapper blows up. The natural fix is a ToString override that returns _jsonString, the same value GetJson returns. That is better than trying to make the base ToString tolerate wrappers, and the raw JSON is the most useful string form anyway.

The same gap exists across all the sibling wrapper classes, so each one gets the same override. Their comments and summaries, which currently warn that ToString throws, need updating. A test should confirm that ToString on a wrapper returns exactly the JSON it was built with and does not throw. Property access should still throw.